In CompanionStatus, the threat check near the companion's body calls the nearby character's SquadAgent component `others`. That reads like a collection and is easy to confuse with the loop variable `other`. Rename it so the check reads clearly, with no change in behaviour.

The loop goes over nearby characters within the squared radius of 100. For each `other`, it fetches its SquadAgent into a local named `others` and its MonsterAI into `ai`. It flags a threat when that agent's CombatTarget is this body, or when the character is an enemy that is alerted or attacking. `others` sits one letter away from `other` and suggests a list, which makes the condition hard to read and easy to mistype. Renaming it to `otherAgent` makes plain that it is the squad agent of `other`.

The rename is purely local. Only the declaration and its two uses in the threat condition need to change. I keep the single-line layout and the existing logic exactly as they are, so the truthiness checks, the short-circuit order and the break all stay the same. No test needs new assertions. Existing threat-detection behaviour should simply stay identical.